When an FTP download breaks off partway, the downloader leaves a truncated file at the local path. The next pass can then treat that file as already fetched, and a half-written label ends up in use. A failed download should leave no local file, so that it is fetched again cleanly.

In PersistentFtpDownloader, the download opens the FtpWebResponse and a FileStream at localPath with FileMode.Create, then copies the data in 4096-byte chunks. If GetResponse, Read or Write throws partway, the using blocks close the streams. Whatever bytes were already written stay on disk, and the exception propagates. A later pass probably sees the file as present and skips it. The cause is that nothing cleans up on failure.

I want to wrap the whole response, stream and copy sequence so that any failure deletes localPath and rethrows. Rethrowing keeps the caller's existing error handling and reporting, rather than swallowing the error here. The delete has to run after the using blocks have disposed the FileStream, otherwise the handle could still be open. Putting the catch outside the usings ensures that order. File.Delete does nothing when the file does not exist, so a failure in GetResponse, before the file is created, is still fine. If the delete itself throws, that exception replaces the original one. I'll accept that, but it deserves a look. A test should cut a download partway through and check that no partial file remains and that the next pass downloads the file again whole. The throttled FTP server in the tests makes this possible.